The email and logging code has spelling mistakes in identifiers: the delegate type behind the send-completed event is spelled "EmailHanlder", and the SMTP client variable is "smptpClient". Several files also import namespaces they never use. The names should read correctly and the imports should be trimmed, with behaviour left exactly as it is.

In BigEmail, the public event Event_SendCompleted is typed as EmailHanlder. Send builds a local SmtpClient called smptpClient for "smtp.gmail.com" and sets its port to 587, its credentials and EnableSsl. It hooks SendCompleted to SmtpServer_SendCompleted and calls SendAsync inside a try block. Nothing is broken, but both names are misspelled. That makes them hard to search for, and "Hanlder" spreads to every subscriber that names the type.

The fix is a straight rename: the event type becomes EmailHandler and the local becomes smtpClient. The local is method-scoped, so only its own uses change. The delegate rename is wider. Its declaration probably lives in another file, and every place that names EmailHanlder, such as subscribers or other classes raising similar events, still needs a look so the build stays green. I'm not keeping an alias with the old spelling, because that would keep the typo around. I'm also dropping unused usings such as System.Windows.Forms, System.IO and System.Net.Mail in the calibration and file-log code, where nothing uses them. The check is that the solution compiles and a send still raises Event_SendCompleted as before.